The store tests build connection points whose members have no geometry. They pass a null connection model service to the typology helper and to the Reducer, so the typology recorded for each connection is never derived from a real connection model. We want the test fixtures to describe an actual frame: nodes at coordinates, members whose elements run between those nodes, and connection points that sit at a node. The store can then be handed a real connection model service, and tests can check that a new connection point gets the typology of the model built for it.

Today the test doubles in this file are bare. ConnectionPoint carries only an id, a name and its connected members, with no node. The tests build their members through private AddMember helpers that create Element1D instances with a cross-section but no line segment, and they register nothing geometric in the ContainerStorageImmutable. Because of that, every test passes null! for the connection model service to both TypologyAssignmentHelper.GetTypology and the Reducer. A real ConnectionModelService needs to read the node and the member geometry from storage, and nothing here provides them.

I'll give ConnectionPoint an init-only Node, defaulted to null! so existing constructions still compile. I'll also add a shared static Frame helper and drop the per-test-class AddMember copies. Frame.Node creates a Point3D, sets its Id and adds it to the IPoint3D container under that id. Frame.Member takes one or more spans and builds one Element1D per span, each with a LineSegment3D between the span's points and the section at both ends. It then wraps the elements in a Member1D and a DesignMember and registers all of them and the cross-section by id. The section also gets a CrossSectionComponent, since the model service probably needs a component to work with a profile. Element ids need care so that multi-element members don't collide: the first element takes the member's id, and each later one takes id * 10 plus its index. I'll document that rule. A column split at a node then yields elements 10 and 101.

ConnectionStoreTests and ElementEditActionTests have to switch to building a small frame that meets at node 2, set Node on their points, and pass a real ConnectionModelService to both the typology helper and the Reducer. A new test should pin down the actual need. In it, a column runs through node 2 as two elements and a beam starts at that node. The test asserts that the stored typology matches the one from the model the service builds.